In FileInfoWrapper, some names do not say what they hold. The constructor takes a parameter called obj, and the date-formatting code keeps the minutes of a timestamp in a variable called second, which needs a comment to explain it. Rename them so the code reads correctly and no behaviour changes.

FileInfoWrapper wraps a System.IO.FileInfo so that file names can be sorted by a leading timestamp, which REGULAR_EXP describes as year, month, day, hour and minute digits. The constructor's parameter is named obj, which tells the reader nothing. In the helper that formats an invalid date, the two characters at offset 10 are the minutes. They are stored in a variable named second, and a comment has to warn about the mismatch. The cause is plain naming drift. I rename the parameter to fileInfo and the variable to minute, and the comment goes away because the name now says it. The Substring offsets and the format string stay exactly as they are, so the output text is the same.

These are local names only, so no callers need to change. Callers pass the argument by position, which I should confirm, since any named-argument call would break. The same pass renames objSort, origionalFileName and authZProfile in related files. A test only needs to pin down that formatting a sample timestamp still gives the same month/day/year hour:minute string.